The login tests have to halt the job at the licence refusal, which calls Application.Exit and then End and would otherwise end the test process. Today the tests do this by spotting the refusal message box by its text. That depends on the internal class name and a private field of the framework's message-box form, and on two timers racing each other. It is fragile and ties the tests to one WinForms implementation. I want a simpler way to stop at the program's exit itself. The ordinary dialog answering and message recording should keep working.

StopAt currently disposes the run's Dialogs answerer and starts two 50 ms timers. Each timer looks through Application.OpenForms for a modal form whose type name is "MessageBoxForm", and reads its text through reflection on the non-public field msgbox_text. One timer answers every box that lacks stopText and records its text in Dialogs.Messages. The other answers the box that holds stopText and then throws StoppedAt out of the tick. Because of this, the whole mechanism relies on undocumented internals of the message-box form and on the timing between two timers. It also duplicates what Dialogs already does.

What actually has to be prevented is the exit, not the message box. Application.Exit raises FormClosing on the open forms with CloseReason.ApplicationExitCall. So I will open a hidden sentinel form that does not show in the taskbar and has opacity 0, and open it before the job's own forms. Its FormClosing handler throws StoppedAt only for that close reason, and the exception comes out of Application.Exit into the job's own error handling before End runs. Dispose on the returned form does not raise FormClosing at all, so disposing does not throw. Dialogs is left alone, which means it answers the refusal box and records the text the tests check. The reflection import is no longer needed.

LoginTests has to change from StopAt(Refusal) to the new call, and its header comment needs the same update. The tests should keep asserting three things: the login succeeded and was recorded, r.Dialogs.Messages contains a message starting with the refusal, and a second stop in the same run also works for the re-shown frmLogin. Any other caller of StopAt probably needs the same change and still needs a look.